When a user is limited to some departments but has no partition list loaded, building the session's available partitions throws a null reference. Such a user should get an empty set of partitions instead. They would then still see only records that belong to no department, rather than crashing.

When PMSAccess is present and AccessToAllPartitions is false, the constructor sets AvailableIDPartitions by projecting UserPartitions to their IdPartition values. It dereferences UserPartitions without checking it. For a user whose partition collection comes back null, probably because no rows were loaded or set, this throws. A null list should mean the same as an empty one, and the existing comment makes clear that AvailableIDPartitions being null means every department. Leaving it null on failure would therefore wrongly widen access. So I fall back to an empty list of PMS_User_Partition, which leaves AvailableIDPartitions as an empty list and not null. That needs the DBServices.PMS using.

The user-editing view model has the same dereference when it builds the partition checkboxes for the selected user. It gets the same null-to-empty fallback there, so every box is unchecked. A test should build a restricted user with null UserPartitions and assert that AvailableIDPartitions is an empty list, not null, and that nothing throws. A user with all-partition access should still end up with no restriction set by this code.